The move-in connection summary page should build its layout entirely in code. Then it no longer relies on compiled XAML or on generated named fields. The view tree and its bindings (ImageHeight, IsLoading) have to keep working, and the page has to keep matching its sibling move-in pages, which are being converted the same way.

The summary page is still marked with the XamlCompilation attribute. The named elements it needs (the connected image, the labels for name, date of birth, ID, address, email and mobile, and each provider's name and connection-date label with its StackLayout for electricity, gas and bottled gas) probably came from generated XAML fields. The layout is now built in code, so that attribute no longer fits, and those elements have to be declared as private fields on the class itself. I'm doing it the same way as MoveInPlanListPage and PreferencesPage, which also drop the attribute and declare their own fields, so that the move-in pages stay alike.

One edge case: the doc comment warns that the fields stay empty until other code fills them. Anything that touches lblName or slGas before then would hit null, so I still need to check the callers and whether the fields get assigned. The bindings resolve against whatever BindingContext is current, so a test should confirm that the page constructs, that the fields get filled, and that the ImageHeight and IsLoading bindings react.